Citations only detect a full stop directly after them, so a citation followed by a comma, semicolon or colon gets treated as if no punctuation follows. The check should recognise those marks too, so that citation placement and formatting behave correctly next to any of them.

Right now IsFollowedByFullStop returns true only when DynamicRange ends before the end of its StoryRange and the single character after it, taken through GetRange(End, End + 1), is exactly ".". A comma, semicolon or colon right after the citation is therefore invisible to whatever decides how the citation interacts with trailing punctuation. I'll widen the test to the set '.', ',', ';', ':' and check whether that one-character text starts with one of them via IndexOfAny == 0. I keep the bound check so we never read past the story range. Since the meaning is no longer "full stop", I'll rename the property to IsFollowedByPunctuation.

The property is an override, so the abstract declaration in the base class and every other override need the same rename, and every caller has to be updated. Callers that really depended on a full stop specifically still need a look, because their behaviour now extends to the other marks. Tests should cover each of the four marks, plain text that is not punctuation, and a citation ending exactly at the end of the story range, which must give false.